The DriversOut_Drop handler in the schedule view is harder to read than it should be. Its view model variable is called dateContext, which looks like a typo and hides that it holds the ScheduleViewModel, and an explicit cast adds noise. Tidy this without changing drop behaviour.

Right now the handler casts `sender as StackPanel` to FrameworkElement explicitly, even though it is being assigned to a `FrameworkElement?` anyway. That cast adds nothing, because StackPanel already converts to FrameworkElement implicitly. The DataContext is then cast to ScheduleViewModel and stored in a local called dateContext. The name reads like "date" rather than "data", and it describes where the object came from rather than what it is. That makes the later call to MoveRaceEntryToUnseededDriverList confusing to follow.

I'm keeping this to a readability pass. I'll drop the explicit FrameworkElement cast, rename the local to scheduleViewModel, and update its one use in the MoveRaceEntryToUnseededDriverList call. The DataContext cast, the null checks, the GetData lookup and the `true` argument all stay as they are, so what happens on a drop shouldn't change. I don't think a new test is needed. A manual drag of a race entry onto the drivers-out panel, confirming it still moves to the unseeded list, is a sensible check.